Several comments in the enemy scripts (Enemy_2 and others such as Enemy_1 and Enemy_5) still begin with the marker "新增" ("newly added"), sometimes followed by a colon. That marker only made sense while the code was new, and now it is noise. It could also mislead readers into treating long-settled code as recent. The comments should just describe what the code does, with no change to behaviour.

In Enemy_2 four Chinese comments carry the stale "新增" prefix. They sit above the bullet list field `_List_Bullet`, the loop in `Start` that creates the bullets, `AnimationEventDeath`, and the `EnemyAttack` coroutine. The one on the death event lacks the colon, so I have to handle both forms. The rest of each comment is still accurate, so I only drop the prefix and keep the wording. I am not rewriting the comments in English, even though the newer comments nearby are English. That would widen the change and risk changing the meaning.

The same marker appears in other enemy scripts. In Enemy_1 it is on the trigger handler and on `HurtPlayer`. In Enemy_5 it is on the bullet list, the bullet creation loop, both attack-pattern events and `EnemyAttack`. I will clean those in the same pass so the convention is consistent. Other scripts may still have the marker, so a project-wide search for it is worth doing. Only comments change, so there is no runtime behaviour to test. A compile check is enough to confirm nothing else moved.